Under Mono on Linux, the updater does not close a running student program before it installs an update. Mono reports every program it runs as the runtime process, so a lookup by the program's name finds nothing. The program can then keep running through the update. The running program should be found and closed there too.

Before updating, the kill routine calls Process.GetProcessesByName with "Student" or "Student.DorlaTo.Start", depending on whether ProjectType is "common2x", and kills each match. Under Mono every managed program shows up as mono-sgen, and the program name appears only in its command line, so on Unix the lookup probably returns an empty array and nothing is killed. I'll wrap the lookup. It keeps the plain result when that finds something or when the platform is not Unix. Otherwise it reads /proc/<pid>/cmdline for every process, splits it on NUL, and matches any argument whose file name without extension equals the name. I match any argument rather than only the first, because the first is the mono runtime itself. Processes that exit mid-scan, or whose cmdline can't be read, must be skipped, so those errors count as no match.

The test in NewerVersionIsDownloadedAndUnpacked should pin this down. It starts a sleep through bash with exec -a, so the command line names Student.DorlaTo.Start.exe. It then runs the update flow and asserts that the process exits within 5 seconds. This only works on a Unix host with /bin/bash. It relies on the default non-"common2x" ProjectType, which still needs a check in the test config.